When the host toggles team shuffling or shuffles teams while the hosted game sits in the lobby, nothing happens right away: chat says "Shuffle teams queued" and the teams stay as they are. In the lobby, shuffled teams should show at once; the shuffle should wait for the next match only while a match is running.

The shuffle code checks whether `CurrentState` equals `ServerClientState.Menu` in three places. It uses that check to choose between sending "Shuffle teams queued" and calling `DoShuffleTeams` right away. When it sets next teams, the same check decides whether to call `UpdateGameSlotTeamChanges(true)` at once. While the host waits for players before a match, the server is probably in `ServerClientState.Lobby`, not `Menu`. So the immediate path is probably never taken there. The only way through is `GameInfo.PlayingGameUserCount == 0`, and that never covers the direct `DoShuffleTeams` call. The fix is to compare against `Lobby` in all three places. I'm keeping the player-count fallback as it is and not adding a second branch for `Menu`.

A test should host a game with a few CPU slots and issue the shuffle from the lobby. It should check that the slots' teams change without a match starting and that "Shuffle teams queued" does not show in chat. After a match starts, the same command should still queue.